On the activity panel's limited-time tab (Tab02), only the world boss entry (Act_4) appears. The guild war activity (36) should also be listed there, after the world boss, so players can reach it from that tab. The test should expect both entries.

Today the ActivitySettingJobTests test clicks ActivityPanel/Tab02 and asserts that the shown items' name texts are exactly "Act_4". The world boss is the only activity expected on the limited-time tab. The guild war, activity 36, is now meant to show there as well. The assertion therefore has to list "Act_4" followed by "Act_36", and the comment above it should name both. The behaviour that actually places the guild war on this tab is probably driven by activity configuration or data elsewhere, and that still needs a look. The change here is only to the test's expectations.

I keep the check as an exact ordered sequence rather than a contains-check. That way it also pins down the ordering (world boss first) and that nothing else leaks onto the tab. The daily-tab checks around it stay the same, including the spy's go button and the quest message send. Those checks still index the daily list by position, so I need to confirm the daily tab itself is unaffected.